Scene layouts can only name a bare prefab for each grid key, so every enemy placed from a layout gets the prefab's default fields. Levels need to give individual placed enemies their own settings, such as a patrol path or a start delay, in the layout text.

Today Prefabs.Get takes a single class-like name, maps "Block" to SpriteDepth, and builds or caches that prefab. The layout parser only accepts "key = Prefab" as exactly three words, and SceneLocations.Set is private and only converts enums or scalars. To allow a line like "EnemyBlueSlime path=Right,Left startDelay=1", I have Get treat a name containing a space as a variant. It splits the name, gets the base prefab from the first word, instantiates a copy under the inactive holder, and keeps the base's name. It caches the copy under the full string so identical settings share one variant. Each field=value goes to the first MonoBehaviour on the copy that declares that field.

For this I make Set public and teach it array fields, with comma-separated items parsed one element at a time. The key line also has to accept more than three words.

An unknown field name would throw from First. That is acceptable because it is a layout authoring error. Tests should check that a patrolling slime stays on its row and ping-pongs one cell at a time between its path's ends, and that a loop path keeps cycling instead of turning back.